The test script's `join NAME` command cannot enter a password-protected lobby. A script can already declare a lobby with `password P`, but joining it only answers the game's "Join NAME?" prompt and never supplies the password, so locked lobbies cannot be exercised. I want `join NAME password P` to work: it finds the lobby by name as it does now, gives the password at the join prompt, and then says Join. Scripts without a password should behave exactly as they do today.

Right now the `join` case treats the whole of `rest` as a lobby name prefix. It refreshes the browser, takes the first entry whose EpicSession `Name` starts with `rest`, calls `row.Join()`, answers "Join", and then runs frames until the session id matches, up to 240 iterations or until another modal shows. A trailing `password P` would simply become part of the name prefix, so the lookup would fail with "no lobby ... in the list". Even with a correct name there is no step that puts anything into the prompt's input field, and that field is where the password goes.

I'll split `rest` with a regex: a lazy name, then an optional `\s+password\s+(\S+)` anchored at the end. The lazy name with the end anchor lets names that contain spaces still work, and "password" is only taken as a keyword when it comes last with one token after it. Group 1 replaces `rest` both in the prefix match and in the error message. After `row.Join()` I set `ModalManager.View.m_InputField.text` to group 2 before `Answer("Join")`. When no password is given, group 2 is an empty string, so the field gets cleared. That is harmless, and it also keeps any earlier text out of the prompt. I still need to check that the join modal's view really has `m_InputField` at that point, and that setting `text` directly is enough for the game to read the value. The usage line has to list the new optional argument. This stays inside the one command instead of adding a separate verb, so it matches how `lobby` already takes `password P`.

Tests should cover three cases. First, joining a lobby declared with `password P` using the right password, which should end up aboard the Hangar. Second, a wrong password, which should probably leave a modal visible. Third, a plain `join NAME`, which should behave as before. A name that contains spaces should also still resolve.